When the splash screen finds the main security key missing or corrupt, it shows an error and then closes. The login window can still open behind that message if it stays up long enough. Nothing should follow the error, so users are not left with a usable login window.

Today frmSplash_Load shows the "Main Security Key is Corrupt" MessageBox and then calls Me.Close. Meanwhile Timer_Next keeps running. MessageBox.Show pumps messages, so the timer's tick can fire while the box is open. The test's comment puts that timer at 3 s. On the tick the splash probably moves on to frmLogin. I will disable Timer_Next before the message is shown. That way the hand-off can never happen, however long the user waits. The only alternative the form itself offers is checking state inside the timer handler, and disabling the timer is simpler and local to the failure path.

The existing test hides the bug because the Dialogs helper answers message boxes at once. I am giving Dialogs a Wait setting in seconds. It records when each box first appears and answers only after that delay. Reset sets it back to 0, so other tests keep instant answers. The test sets Wait to 4, which is past the 3 s timer. It then waits for the splash to be disposed, checks that the message was seen, and asserts that no visible frmLogin exists.